The settings-saving code and a few other spots put explicit casts on values that already have the target type, such as a property's Name that is already a string. These casts clutter the code and raise redundant-cast warnings. Remove them without changing behaviour.

In the save loop over configuration members, member.Name is cast to string three times: when it is compared with propName, when it is passed to AppSettings.Settings.Remove, and when it is passed to AppSettings.Settings.Add. Name is already a string, so each cast is an identity conversion. The cast on the comparison does not change the meaning either, because both operands are strings and the comparison uses string equality whether or not the cast is there. Dropping the casts leaves the logic untouched. Arrays are still skipped. Members marked SkipThis or DoNotSave are still left alone. A null value still skips the Add after the old entry has been removed.

The same cleanup applies in the other files. DataPropertyName, SelectSingleNode, Database, ApplicationIcon and XElement.Parse each probably return the target type already, so those casts can go as well. The Database one needs a check: the cast can only go if Database's declared type exposes Save with a path argument. A test should pin that saving a single named property, and saving all properties, produce the same appSettings entries as before.